The Jungle test level should put the player on his place, with a cover point, when the mission starts, the way a real level does. The pause test must still prove that the difficulty rise freezes while paused and carries on at the same rate after resuming.

Today the pause test checks that medium difficulty has risen to 0.07, to three decimal places, just after `JungleLevel.Start`. It checks the same 0.07 after a second paused, then expects the 0.4 cap, which is base plus 0.2, after five more seconds. Once the mission's start node also leads to an `FpsClipNode` that sets the player's place, the rise is reset on the frame that node runs. So the value right after start no longer lands on a fixed 0.07. It depends on that frame, and I can only bound it, between 0.05 and 0.07.

Rather than hard-code a new number, I capture the risen value and use it as the reference. While paused it must stay exactly equal, with no tolerance, which is a stricter freeze check than before. After resuming, half a second at 0.14 a second must add 0.07, which proves the rate carries on. The captured value is at most 0.07, so adding 0.07 stays under the 0.4 cap. The final check still pins that cap after five seconds.